When a new item goes into the inventory, its slot carries no rarity level, so logic that depends on rarity handles it wrongly. Also, enchant data fetched for one use can corrupt the shared table that every later lookup reads. Both need fixing for consistent item behaviour.

When an item is created, the method around line 136 looks up the item's attributes with GetItemAttrInfo, builds a fresh DtoInvenSlot, copies the attributes into ItemInfo and registers the slot with ManagerGame.instance.AddInvenSlot. The slot's RareLv is never set, so it keeps whatever default DtoInvenSlot gives it. I'll set it from GetItemIdRareLevel(itemId) before the slot is added. That way anything reading the slot from the moment it enters the inventory sees the right rarity. Other places that build slots probably need the same check.

GetItemEnchantRes returns the cached _DataItemEnchant[rareLv] entry directly. If a caller adjusts that object, it changes the shared table for every later lookup. Returning a new DtoItemEnchant built from the cached entry avoids that. This needs a copy constructor on DtoItemEnchant, and whether it copies deeply enough still needs a look.

A test should cover two things. A newly added slot should carry the item's rare level. Changing a returned enchant should leave the next lookup for the same rareLv untouched.